A Rotator that is set to spin on the X axis gets stuck or flips near ±90 degrees instead of turning all the way around. Anything meant to tumble or roll on X breaks visibly. X rotation should turn continuously past 90 degrees, just as Y and Z do.

Each step, Rotator reads objectToRotate.eulerAngles back, adds speed times Time.deltaTime to the chosen component, and presumably writes the angles back. For Y and Z that is fine. On X, Unity's Euler decomposition keeps pitch within ±90 degrees. Once past that point, the x value it returns starts moving back down while y and z jump by 180. So adding to x every frame never gets the object past 90. It wobbles there instead. The existing comment already warns about this. My fix for Axis.X is to call objectToRotate.Rotate(speed * Time.deltaTime, 0, 0) and return early, which turns the object incrementally about its own X axis and never reads the angles back. I leave Y and Z on the current path, and I update the comment to say why X is handled differently.

In the test, I take the Windmill's Rotator, switch it to Axis.X, and zero the local angles. After waiting 3 seconds the comment expects about 135 degrees. The assertion is that objectToRotate.up.y < -0.5, which only holds once the object is well past 90. That checks the real orientation rather than the unreliable Euler readout.